When the selected partner is already in the priority list, or nothing is selected, the partner request is sent with the whole priority list instead of only the current page's slice. The request should always cover just the current page's partners, adding the selected partner when it is missing, so paging is consistent and requests stay small.

Right now `_RestRarteners` starts as null and is filled only when `selData` is non-null and its `Edrpou` is not in `_PartnersPriority`. In that case it holds the page slice (`cnt` entries from `startIdx`) plus the selected partner at the end. In every other case it stays null. The old comment says that null means the whole priority list is passed. So the common path, with no selection or a selected partner already in the list, is never narrowed to the page. That makes requests larger than the page needs.

I'll add an else branch that builds an array of exactly `cnt` entries from the same `startIdx` slice. That way both paths narrow to the page, and only the out-of-list case adds one extra slot. I'll also reword the comment. One risk is that `cnt` could be zero or run past the array bounds. That depends on how `cnt` and `startIdx` are computed earlier, which I should check. The code that receives `_RestRarteners` probably treated null specially, and it still needs a look. A test should pin down that a second page requests only that page's EDRPOU codes, with and without an out-of-list selection.